Initialising the SQLite provider for the encrypted database is meant to be idempotent, but today a second caller that races the first can go on to open a database before the provider is ready. Also, if the first init throws, it is never attempted again. Init should block concurrent callers until setup is done, and it should retry after a failure.

Right now EncryptedDb.Init uses Interlocked.Exchange to flip _initialised to 1 before it calls SQLitePCL.Batteries_V2.Init. That guarantees one caller runs the init, but it causes two problems. First, a second thread that races in sees 1 straight away and returns while the first thread is still inside Batteries_V2.Init, so it can reach an open against a provider that is half set up. Second, the flag is already 1 when Batteries_V2.Init throws, so every later call returns without doing anything and the provider never comes up.

A lock fixes both. I'll add a static readonly object as the gate, check _initialised inside the lock, and set it to 1 only after Batteries_V2.Init returns. A racing caller then waits for the outcome, and an exception leaves the flag at 0 so the next call tries again. Init is cheap, so the lock cost doesn't matter. A test should hold the init and check that a concurrent caller blocks. It should also check that a throwing init is retried on the next call.